The shared library types still carry the old "NSD" prefix: the file helper class, its nested copy and delete classes, their enums, and the message-box helper. They are being renamed to the "CYRIBEX" prefix. The main form's startup code still calls the old names, so it no longer builds against the renamed library. It needs to use the new names and keep its startup behaviour exactly as it is.

Frm_Main's startup does two things that touch the library. If the reset flag is set, it asks through NSDMsgBox whether to start with all settings reset, and clears BlnPub_RestStarting when the user answers No. It also opens two `Using` blocks on NSDFile: one sets StrPub_PgInfoFileName through AddLastDirectorySeparatorChar, and the other creates the various folders. The file class is now declared as CYRIBEXFile, along with its nested CYRIBEXCopyFolder and CYRIBEXDeleteFolder and the CYRIBEX_* enums. The old names therefore no longer resolve, and this form breaks at compile time rather than at run time.

The fix is a straight rename at each call site. CYRIBEXMsgBox takes the same arguments in the same order, and the code still compares the result to DialogResult.No, so the reset prompt behaves as before. Both `Using Rec_File` blocks switch to CYRIBEXFile. I'm not adding an alias or a shim type under the old name, because that would hide the rename instead of finishing it. I assume CYRIBEXMsgBox exists with the same signature, since the message-box helper lives outside these files and still needs a look. I should also search the rest of the project for leftover NSD references. Some library members now sit inside `#If False` regions, so callers that reach them may stop compiling too. A test should confirm that the project builds, that answering No still skips the reset, and that the PgInfo path and the folders come out as before.